The sandbox scene has a button that swipes the window in, but nothing swipes it back out. A way to hide the window is needed. Pressing it before anything has been shown must not throw. After a hide, the swipe button must bring the window back.

In the sandbox setup, the "SwipeButton" is built with a UIAnimationButtonComponent, and its SwipeInWindow is set to the "SwipeWindow" model. Nothing in the scene calls SwipeOutScreen. To wire it up I need the component, so I keep the result of the chain in a local `swipe` instead of only assigning SwipeInWindow through it. Then I hook a "SwipeOutButton" to swipe.SwipeOutScreen with the existing Hook helper.

SwipeOutScreen itself has to change. It calls SwipeOutWindow.GetUIOutOfScreen() with no check, so a first click with nothing shown probably fails. It also resets SwipeOutWindow to SwipeInWindow instead of clearing it. I make it do nothing when SwipeOutWindow is null, and set it to null after hiding.

The test should cover three things. An early click of "SwipeOutButton" produces no exception. After swipe-in then swipe-out, "SwipeWindow" reports off-screen at 2120 0. Pressing "SwipeButton" again shows it. The second show no longer reports an "at:" position.